The Android app does not compile in its current state, and even where it does, the shared Xamarin.Forms code cannot count on getting its Android services. Examples are auto-start, APK download, media playback and recording, login parameters, WeChat request codes, push, photo clipping and speech recognition. When DependencyService has no Android implementation, these features quietly break. The Android project needs to build cleanly and to provide every one of these services before the shared App object is created.

In OnCreate, the main activity calls Forms.Init and then immediately constructs AlnoRio.App and loads it. The comment says the shared pages need platform services as soon as they are constructed. Nothing in this startup path tells DependencyService which Android classes implement the shared interfaces. Lookup therefore depends entirely on discovery by attribute, which I would rather not rely on. So right after Forms.Init and before new AlnoRio.App(), I will register the Android classes explicitly: LHAutoStart_Android, LHDownloadApk_Android, LHMediaPlayer_Android, LHMediaRecorder_Android, LHLoginPara_Android, LHWXRequestCode_Android, LHPush_Android, LHClipPhoto_Android and LHSpeechRecognizer_Android. The order matters, because registering after LoadApplication would be too late for pages built in the App constructor. I still need to check whether any of these classes also carry a Dependency attribute, and whether registering them twice causes problems.

The file also has two name-resolution errors. The cast to BelroTor.LHBaseNavigationRootPage in the toolbar-refresh branch probably resolves BelroTor against something nested inside AlnoRio.Droid, so I will qualify it with global::. The call CynoRenAndroid.Init binds to a namespace rather than the type inside it. The class seems to share its namespace's name, so the call becomes CynoRenAndroid.CynoRenAndroid.Init with the same three arguments. Related fixes are needed elsewhere. The push receiver's PushConsts cases switch to the binding's GetMsgData and GetClientid names. The Resource class also gets the layout, id, drawable, colour and style constants it is missing, including Layout.Toolbar, which this file uses.

A check should confirm that the project builds. It should also confirm that after OnCreate, DependencyService.Get returns a non-null instance for each of the nine interfaces, and that the Toolbar branch still invokes RefleshToolBarAction when the root page is set.